The debug logging in the config-update handlers, UpdatedConfigData and UpdatedDeviceConfigData, copies the joined value into a separate temporary local before logging it. That local adds noise to the handlers. The logging should read as one direct statement and produce exactly the same output.

Both handlers check `_logger.IsDebugEnabled`. Inside that check, each joins `value` with ";" into a local named `v` and then passes `v` as the last argument to `_logger.Debug`. The local is used only once, and its name says nothing. I'd rather pass `string.Join(";", value)` straight into the `Debug` call. I'll keep the `IsDebugEnabled` guard around it, because without the guard the join would run even when debug output is off. That is the reason the guard exists, and I don't want to start calling the logger's overloads unconditionally.

Behaviour must not change. The format strings, the argument order (input, then for the device handler serialNumber, then parameter) and the separator all stay the same. If `value` is null, `string.Join` fails the same way whether or not its result goes into a local first, so that edge case doesn't move. No other code depends on `v`. A test would only need to check that with debug enabled, the logged message still contains the values joined by ";".